The customer drop-downs in the main window (customer, ticket, offer, order service and order agreement) are filled with customers when the setting to fill combo boxes is on. A customer added after the program starts does not appear in them, so users have to restart to pick a new customer. They want to right-click on the arrow of any customer box, get a small menu, and choose Refresh so the list reloads on the spot. Right-clicking in the text part should keep its normal behaviour.

Today the customer combo boxes are probably loaded only once, at startup or when the settings change, and only when "checkBoxFillComboBoxes" is on. There is nothing the user can do to reload them. So when a customer row appears in the Customer table later, whether from another user or from a direct insert, the name and number boxes keep showing the old list. The cause is simply that loading happens once.

I want one shared ContextMenuStrip, "contextMenuStripCustomerComboBox", with a refresh item, "ToolStripMenuItemCustomerRefresh". Every customer box's MouseDown goes to a single handler, comboBoxCustomerMenu_MouseDown. The handler opens the menu only for a right button press near the arrow edge of the box, so the text area keeps its standard edit menu. A single handler and menu is better than a menu per box: there are many boxes across the order service, order agreement, customer, ticket and offer tabs, and they all need the same behaviour. The designer file needs MouseDown wired on each of them, including the organisation-number and customer-number boxes. Because the menu is shared, the handler probably has to remember which box opened it, or the refresh can simply reload every customer box. Either is fine, as long as the box the user clicked ends up current.

For the test I use a theory over the customer, ticket and offer name boxes. It first turns the fill setting on through the settings dialog, since otherwise nothing is listed. Then it inserts "Greta Lund" as customer 4711. The Customer table may gain NOT NULL columns over time, so the test reads the CREATE TABLE statement from Ekonomi.sql. It fills any NOT NULL column that has no default and is not IDENTITY with an empty string, today's date or zero. That way the insert keeps working as the schema changes.

Driving a real right click is awkward, so the test invokes the protected OnMouseDown through reflection, at a point five pixels inside the right edge. It asserts that the menu is visible, clicks refresh, and closes the menu in a finally block so a failure does not leave it open. Finally it checks that the new name is among the box's items.